The menu scene built for the tests does not behave like the game in four places. The level map has no fade, so it is never clear at the start and never fades in or out with its screen. The achievements panel never slides into view. The shop's three daily offers are placed but cannot be bought. The hot sale countdown appears on the sale panel, but it should appear on the main menu's HotSale button. The scene should match the game in all four, so the tests can check that the map is hidden, that the panel opens, offer purchases and the countdown.

Right now "LevelMap" is placed with only a LevelSelectScreenManager. It has no widget that carries an alpha and no tweens, so the screen code that shows or hides it by tween group has nothing to play. "AchievePanel" gets a TweenScale that is disabled at once, so opening it probably never brings it into view. The three "Offer" objects each get a SpecialShopItem and a dailyBoardIndex, but nothing keeps a reference to them, so UIShopManager has no way to attach a click to them. "HotSalePanel" gets a HotSailManager with no signLeftTimeLabel assigned.

For the map, I add a UIWidget, set its alpha to 0, and add two fades of 0.3f. Group 0 goes from 0 to 1 and shows the map. Group 1 goes from 1 to 0 and hides it. The map starts clear, and the screen's group-based show and hide work on it. For the achievements panel, I drop the disabled TweenScale instead of enabling it. A Slide in group 0 from (0,1000,0) to Vector3.zero over 0.3f matches the comment that the panel is parked and slides down. I use the existing Fade and Slide helpers in the same way for both.

For the offers, I add a public SpecialShopItem array, offers, to UIShopManager and fill it here with the three placed items. In its start-up code the manager loops over offers.Length to register OfferClick, so a null array would fail, and the array has to be assigned in this scene. Looking the offers up by name at run time would also work, but a field wired here follows how items is already handled. For the hot sale, I create the countdown label under root.Find("MainMenu/HotSale") and assign it to signLeftTimeLabel. That lookup only works if MainMenu and its HotSale button are placed earlier in this method, so I still need to check the order.

The tests should pin down several things. The LevelMap widget's alpha should be 0 after Escape returns to board select. AchievePanel should be shown after a short wait once it is tapped. The countdown text should be read from "HotSale/leftTimeLabel". A new offer test should cover three cases: a purchase charged in dollars, a sold-out offer that is not sold twice, and an offer that is too dear, which opens that currency's pack page and leaves the balance unchanged.